`BookOrder`, the method that books an imported order article by article, is hard to read and review. Its locals carry meaningless names such as `num2`, `array2`, `text` and `cLKontrahent`, and several variables get a throwaway initial value that is immediately overwritten. When a booking result looks wrong, it takes real effort to tell which value is the requested quantity, which is the booked one, and which string holds the article prefix. I want the method and `CreateLine` to read plainly, with every result message, status code and output line staying exactly as it is today.

`BookOrder` takes the chosen contractor from `importOrder.Contractors`, reads its currency number, cash-block flag and the export rate, and then walks through `importOrder.Articles`. For each article with a positive quantity it calls `ImportujArtykulDoKoszyka`. It maps a leading status letter (B, R, K, E, F, T) to a fixed message, with B ending the whole order. Otherwise it splits the pipe-separated result, records a substitute article when one is present, and compares the booked quantity with the requested one. The logic is sound. The names are the problem. `num2` is the requested quantity, `result` is the booked quantity, `array`/`array2` are the raw result and its fields, `text` is the upper-cased prefix, `num3` is a discount passed as zero, and `num` is the reference number threaded through each call.

My plan is to rename these to what they mean: `contractor`, `sales`, `number`, `prefix`, `quantity`, `discount`, `bookingResult`, `fields` and `bookedQuantity`. I also want to fold away the dead initialisations. `numberFormatInfo` starts as null and is assigned on the next line. `blokada` is set to false and then to `OdblokowanyGotowka`. `destiny` is set to "N" and then straight to `importOrder.Destiny`, so the "N" never reaches anything. Declaring each variable with its real value removes that noise without changing a single result. In `CreateLine` the ternary on `nip` becomes `nip ?? ""` inline, which gives the same empty field for a null NIP.

One thing the code tempts me to tidy is the bare `int.Parse(fields[0])` and `int.Parse(fields[2])` calls, whose results are thrown away. I am keeping them deliberately. They still throw on a malformed field, which lands in the catch block and produces the "Prawdopodobny błąd konwersji" line. Removing them would quietly turn a reported conversion error into a silent booking. Similarly, `decimal.TryParse` on the quantity field stays as it is. I am also not touching the order of the status checks, the early return on 'B', or the Polish message texts, since downstream consumers probably parse these semicolon-separated lines.

There are some edge cases I need to keep intact. The catch message uses the prefix variable, and because a substitute reassigns `prefix` and `index`, an exception after that point reports the substitute's codes. Renaming `text` to `prefix` must keep that same variable, not switch to `article.Prefix`. An empty first element in the booking result would throw on the `[0][0]` access and be caught the same way as before. A zero or negative quantity still skips silently, and a null result still moves on without a line. `number` is still passed by `ref` so the reservation number accumulates across articles.

Nothing outside this method should need to change. The signatures of `BookOrder` and `CreateLine` stay the same, and the renamed identifiers are all locals. I will still search the project for any reflection or logging that refers to local names, though that seems unlikely.

A test should pin down the output for each branch so the rename is provably neutral. It should check the header line, each status-letter message, the early return on B with later articles left unbooked, and the "Zastępnik" line built from fields 4 and 5. It should check the shortage message when the booked quantity is below the requested one, and the top-up message when it is above. It should also check the conversion-error line when a numeric field is malformed, and a `CreateLine` call with a null NIP ending in an empty trailing field.